The bouncing arrow buttons (next/prev) in the UI layout behave wrongly on screens whose width differs from the base layout. The turn-around limits don't scale with the screen. On the iPhone 5 the next arrow starts at 315, turns back on the first frame and drifts down to 280. The arrows should bounce the same way relative to their start position on every device.

Right now, in the outward phase, both arrows move 1 unit apart per frame: next.x goes up and prev.x goes down. When next's x reaches 280f + 10f, buttonDir becomes 1. In the return phase they move back until next's x is at 280f or less, then buttonDir goes back to 0. Those 280 and 290 limits are fixed, but the buttons' start position is scaled by xRatio. So on wider screens the thresholds are meaningless. Where next starts at 315, the first check already exceeds 290, so it reverses at once and keeps sliding until it reaches 280, well off its intended spot.

The fix is to scale the base 280 by xRatio in both comparisons and keep the +10 travel as a fixed offset. The bounce then becomes 10 units out from the scaled start and back. I'm leaving the 10 unscaled so the swing amplitude stays the same everywhere.

I'll also rewrite the comment, since it currently describes the broken behaviour. This assumes next's initial x is exactly 280 * xRatio, which I should check against where the buttons are placed.

A test should check two things for a non-1 xRatio: next oscillates between its start and start+10, and it never drifts below its start.